Grid streaming does not work. A scene root that is configured with cell size and load and unload distances never loads any cells around the camera. The built-in loaders are never registered for their loader types, and the interface they implement lacks the grid-level operations the streaming root needs. The file also depends on physics namespaces that are not part of the build. I want the standard loaders (list, quality-high, collider, quality-high collider, notify) available by type, and cells loaded and unloaded as the camera moves.

Right now the loader interface only declares Init, Close, LoadAsync, Unload and IsCallback, plus whatever sits above this part of the file. The RegisterLoader hook under RuntimeInitializeOnLoadMethod has an empty body, so no loader type maps to an implementation. The file imports PhysicsManager for InstBoxColData, and that import cannot stay. I'll alias InstBoxColData to the Il2Cpp data class and drop the old using.

SceneLoaderRoot calls a grid-style API: LoadGrid, UnloadGrid, IsReady, Release, SetupHlod, IsInGridLoad, HasPresetCell and GetPresetCell. I could make every loader implement these itself. That means touching each implementer, including simple test loaders. Default interface methods built on the existing members are less work. LoadGrid runs LoadAsync and returns whatever the callback handed over before LoadAsync returned. The awkward case is a callback that fires later. No request is left to receive that object, so the default unloads it immediately instead of leaking it. A loader that answers asynchronously therefore loads nothing through this path, and it should override LoadGrid if it needs to. Release maps to Close, UnloadGrid to Unload, and IsReady is true by default. The preset-cell and in-grid queries return false or default, and SetupHlod does nothing.

Registration then fills in the five built-in types. SceneLoaderNotify and SceneColliderLoader also need real Init, LoadAsync and Unload bodies so that their answers come back synchronously. A test should register a synchronous cell loader under a custom type with a 10-unit cell and a 10-unit load distance. With the camera at (5, 5) it should see nine cells loaded. After the camera jumps far away, all nine old cells should be unloaded and nine new ones loaded.